When one object is copied onto another, properties of class type are always merged into the destination's existing instance, and strings are treated the same way. This breaks when the destination's property is null, when the source value is null, or when the property is a string. In those cases the value should simply be assigned.

Right now, for every persistent property, CloneObject checks only p.PropertyType.IsClass. If the type is a class, it reads the destination's current value and recurses into CloneObject( value, v ). Strings count as classes, so a string property gets walked member by member instead of assigned, and that probably never copies the text. If the destination instance is null, or the source value is null, the recursion has nothing to write into or read from. The else branch, which assigns, is never reached for class types at all.

I'm keeping the recursive merge, because it preserves the destination's existing object and its identity. I'm only narrowing when it applies: the type is a class other than string, the destination already holds an instance, and the source value is non-null. Every other case falls through to the existing assignment path, so a null source now clears the property and a null destination receives the source reference.

Tests should cover three things. A string property should be copied by value. A class property that is null on the destination should end up with the source object. A null source value should overwrite a populated destination property. A further test should confirm that when both sides hold instances, the destination keeps its own instance and gets the source's member values.